Several source files in the Agilent.SA.MAC namespace carry using directives for namespaces they do not appear to use, such as Vision, SAIFInterfaces, CommandLine and Gpsa.CommandLine. The files should import only what they actually need, so that their real dependencies are clear and stale references are easier to drop.

This file's header imports Agilent.SA.Vision, Agilent.SA.SAIFInterfaces, Agilent.SA.CommandLine and Agilent.SA.Gpsa.CommandLine along with the physics and interface namespaces. As far as I can tell, nothing in the body resolves a type from those four, so they look like leftovers that only widen the apparent dependency surface. I am removing just these directives and keeping the physics and interface namespaces, which probably still supply the types the file uses. Deleting a directive changes no behaviour if it is truly unused. If a name does come from one of them, the build will fail, which is the check I rely on. I also need to watch for ambiguous names that the removals might expose or resolve.

The same cleanup goes through sibling files in the namespace, and some of them need more than deleted imports. After dropping imports, references get qualified as Sequencer.MeasurementEngines. Enum members such as the integrity, sync-mode and error values get switched to other names, and BebopLteHandler becomes partial. Those edits do change what gets compared, so they need their own review. For this file, the test is simply that the project compiles and that existing measurement tests still pass.